The "other accounting system" financial statements cannot be entered or saved. These cover the trade-union balance sheet, income and expenditure statement, and current-accounts detail; the farmers' cooperative member-equity changes; the village collective income and distribution statement; and the non-profit balance sheet, activities statement and cash flow statement. Their report data classes are empty, so filled-in forms have nowhere to keep their rows. Users need to fill in these statements, save them, and reload them like the other financial reports.

Right now this namespace declares ghkjzcfzbVO, ghkjsrzcbVO, ghkjwlkxmxbVO, nyhzscyqybdbVO, sycjtsyjsyfpbVO, zcfzbmjfylVO, ywhdbmjfylVO and xjllbmjfylVO as empty classes. They serialize to nothing. A form can't keep row data in them, so these statements can't round-trip. The fix is to give each one a grid list with an XmlArrayItem name and row types. Balance sheets need opening (ncs) and closing (qms) amounts. The flow statements need current-period (bqs) and year-to-date (bnljs) amounts. The current-accounts detail and member-equity tables need their own column sets.

I'm defining the filled-in versions in the ReportSetA namespace, next to the other small-entity statement types, rather than expanding the placeholders here. That means the empty declarations in eTax.Data.Report.DOM have to go. If both stay, any file that imports both namespaces, which the form code probably does, hits ambiguous type names. Several statements share a row shape, so I'm reusing two generic row types instead of writing one per report. Before removing the old classes, I still need to check that no other code uses them by their DOM-qualified names, and that the OtherEnterpriseReport members now point at the ReportSetA types. A test should save each form, reload it, and confirm that every row's two values come back in the correct cells. For the balance sheet it should also check that the closing total of the last row can be read back after reload.